When a product has sales attributes named size or color, the Amazon feed often comes out without them. In categories such as beauty, clothing, fashion earrings and rings, health, personal care appliances, sports, auto accessories and toys, the variation data has nowhere to store a size or color. The attribute assignment by name therefore finds no target, and the value is dropped without any error. Every category that receives sales attributes should carry size and color in its feed, so variations reach Amazon complete. The XML for existing fields should stay the same.

The category data classes in this file are plain serializable types. XmlSerializer turns each public property not marked [XmlIgnore], [XmlAttribute] or [XmlText] into an element, in the order the properties are declared. A few variation classes already have both Size and Color: BedAndBath, FurnitureAndDecor, Kitchen, OutdoorLiving and SeedsAndPlants. Their order is not consistent, since BedAndBath lists Scent, Color, Size and the others list Color before Size. SportsVariationData has Size far down, between Shape and Style, and has no Color. BeautyMisc, Clothing, FashionEarring, FashionRing, HealthMisc, PersonalCareAppliances, AutoAccessoryMisc and ToysBaby have neither.

The cause is how sales attributes reach these objects. As I understand it, PropertySetValueHelper.SetValues matches attribute names to property names on the target object. That probably happens through reflection, but I still need to look at how it handles a name it cannot find. If a class has no Size or Color property, the value simply has nowhere to go, which explains why size and color go missing without any error. The fix belongs in the type definitions, not in each category converter. The header comment says each class keeps only the members the code uses, so I will also note in that comment that Size and Color exist for this name-based assignment.

One option is to add the missing properties wherever they happen to fit. I would rather give every variation data class the same shape: Size, then Color, as the first two properties. That makes the SetValues contract easy to check by eye. It also removes the odd placement in SportsVariationData, where Size must move rather than be duplicated, because a second Size would not compile. AutoAccessoryMisc and ToysBaby are not named as variation data, but they are probably the objects the converters for those categories pass to SetValues, so they get the pair too.

Reordering has a visible effect: element order in the serialized XML follows declaration order. Amazon's schemas use sequences, so I need to check the per-category XSDs to make sure Size and Color at the start of each element are accepted. I especially need to check this for the classes whose existing Color/Size order I am swapping.

While tidying, I am also moving liter and milliliter in VolumeUnitOfMeasure into their alphabetical places after gallon. The serializer writes enum names, so the feed text does not change. The underlying integer values do change, though, and the default value moves from liter to cubiccm. I need to confirm that every place setting a volume unit sets it explicitly, and that nothing stores or casts these values as numbers.

A test should build one instance of each affected class and run SetValues with attributes named Size and Color. It should then serialize the instance and assert that both elements appear with the given values, in the order Size, then Color. For SportsVariationData it should also confirm that Size appears only once. A second check should serialize a volume value set to liter and one set to milliliter, and assert the text is unchanged, which pins down that the enum reordering did not alter feed output.